The workflow approval code has drifted from the rest of the workflow module. It still refers to old names for the reminder execution types, the insert-node permission values and the dataset empty check, so it probably no longer builds against the shared definitions. It should use the same values as the sibling workflow classes. There is also a behaviour bug: on final agreement ("终审同意"), after the report is saved, the extension stored procedures registered for the before-submit step run instead of the ones meant for the end of the workflow. Final approval should trigger the end-of-workflow procedures.

This class drives approval. It reads a function's extension info through CommonModelDAO.GetModuleExtendInfo and guards the result with ds.IsNullOrEmpty() and ds.IsEmptyRows(). When a node is inserted it sets IsAbleInsertPre and IsAbleInsertAft from EnumInsertNode. At several points it calls RemindEngine.Execute with an ExecuteType: on submission (业务送审), on pass and reject (流程通过, 流程未通过) and when a node is agreed but not yet handled (流程环节同意后并未处理). On final agreement it creates a WorkFlowCon and calls ExecuteExtensionInfoStoredProcedures with ExecProcedureExecOpportunityEnum.EnbeforeSubmitApproveProc.

The sibling workflow classes show which names are current. One of them now passes Remind_Approve, Approve_PASS, Approve_NO_PASS and Back_Update to RemindEngine. Another sets both insert flags to EnumInsertNode.UnAble. So the spellings here are stale, and the file probably fails to compile, or at best disagrees with its neighbours about what each reminder means. I map each old value by meaning. Submission becomes Remind_Approve, which matches what the other class fires after start. Pass becomes Approve_PASS and failure becomes Approve_NO_PASS. The agreed-but-not-processed case becomes Approve_Process. In the branch that inserts a preceding node, both flags become UnAble. Blocking further insertion in both directions stays as the comment describes. I am not adding enum aliases to keep the old names working. Having two names for one value would let the drift come back, and the other callers already use the new names.

For the dataset guard, I call DataSetUtil.IsNullOrEmpty(ds) and import the ModifyOutFuncInfo namespace. The instance-style ds.IsNullOrEmpty() no longer seems to resolve as an extension. I keep ds.IsEmptyRows() as it is, because nothing suggests it has moved. The static call also reads more honestly for a possibly null receiver. The null and empty cases must still short-circuit before ds.Tables[0].Rows[0] is touched, and the && order keeps that true.

The real behaviour change is in the final-agreement branch. The comment there says the call happens only on final agreement, after the report is saved, yet it passes the before-submit opportunity. That means a function's before-submit procedures run a second time at the end of the flow, and its finish procedures never run at all. Passing AfterWorkFlowFinish makes the code do what the comment says. I should check whether any deployed configuration has come to rely on the wrong timing. Someone may have registered a finish-time procedure under the before-submit slot to work around this bug. That needs a look in the extension info data, not just in the code.

Other call sites still need a pass. Anywhere else in the project that names the old ExecuteType or EnumInsertNode members needs the same mapping. The RemindEngine's rule configuration, keyed on these execution types, should be checked so that reminders previously set up under the old meanings still fire.

A test should pin down four things. Final agreement invokes ExecuteExtensionInfoStoredProcedures with AfterWorkFlowFinish and never with the before-submit opportunity. Inserting a preceding node leaves both insert flags at UnAble. The pass, reject, submit and in-process paths hand RemindEngine the corresponding new types when EnableRemindEngine is on. A null or empty extension dataset leaves the field names untouched without throwing.